Code that tracks "no box type yet" or "no previous box" casts -1 to BoxTypes and compares against that magic value. It is unclear and fragile. The same sentinel should be expressed as a named value of the enum, so intent reads directly at each use.

Right now AddGroupToolStripMenuItem_Click seeds BTseed with (BoxTypes)(-1) and checks for it to tell whether a selected box has been seen yet. A comment has to explain that -1 is not a real box type. The same cast shows up in the angle helpers. GetAngTMax, the AngMax helper and GetRAng use it as the "no previous box" value for btPrev, and the SetAngle caller uses it when b1 is 0. Each site relies on the cast value never matching a real member. I'd rather use a named BoxTypes.None. It keeps the sentinel meaning while making the comparisons self-describing, and the comment can shrink to say so.

The swap only preserves behavior if None never equals any real box type. I still need to confirm what value None gets in the enum, ideally -1 to match the old cast. I also need to check that nothing enumerating BoxTypes, such as menus, lists or serialization, now picks up None as a selectable type. A test should pin that a mixed selection versus a uniform one still decides bMix the same way, and that for a V20 with no previous box GetAngTMax still yields 12.